Deleting a neuron from a Perceptron with Del leaves the network broken. Other neurons keep links pointing at the removed neuron, and later positions in its layer are not renumbered, so Run and GetOutput no longer work reliably on what remains. After a deletion, the network should keep working correctly.

Right now Del only removes the neuron's entry from mpl and decrements ncount for its layer. Its own doc comment says as much: links in other neurons that point to it stay, and the other positions are not renumbered. Run and GetOutput probably walk positions 0..count-1 using ncount. So after a deletion in the middle of a layer, the last position is never reached and a gap sits where the deleted one was. Stale links to the removed key also remain. I'll first strip links to (_x,_y) from every neuron whose x is not 0. Input neurons carry a placeholder (0,0) link I must not touch, which is why I skip x==0. Then I shift each later neuron in the layer down by one, re-keying mpl, and move any link to the old key across with its weight to the new key.

In the test, I take Net221, delete neuron (1,0), and check the output against a hand-computed sigmoid of the remaining path, to 12 digits. That test pins down both the link removal and the renumbering. I'll also rewrite the summary comment to match the new behaviour.